The command-line path where an owner opens an acceptance (.tma) file has no coverage for this case: distribution is set to SMTP and trust-boundary confirmation is automatic. Here the helper should confirm the invitee on its own, mail the confirmation (.tmc) to them, remove the acceptance file and stay running until the mail is done. We want an end-to-end test of that flow against a real local SMTP server. A regression there is otherwise silent: members would never be confirmed or the helper would quit early. Starting the test mail server should also be shared with the existing SMTP delivery test.

The existing test `SendEmailSMTPDeliversTheMailWithItsAttachment` starts a python aiosmtpd process with the Mailbox handler, then polls `Listening(port)` up to 100 times with 100 ms sleeps before using the server. The new test needs the same server, so I'll lift the start-and-wait into a private static `StartMailServer(port, mailbox)` that returns the process. The existing test then calls it. Its behaviour stays the same, except the wait loop now runs before the `try` rather than inside it.

To set up the scenario I need an owner configured for SMTP pointing at 127.0.0.1 on the free port, with an empty password. Setting `SETTINGS_TBMGR_CONFIRMATION` to 0 is probably what selects automatic confirmation, and `IsAutoConfirming` on the helper should confirm that. The owner creates a "Projects" trust boundary, adds an email contact for the invitee and invites them. On the invitee side I set up from the written .tmi and accept, which produces the .tma attachment. Switching back with `Side("owner")` and writing Projects.tma gives me the file to pass through `CommandLineService.ExecuteCommand("-tma\"...\"")`. That mirrors how the shell extension launches the helper.

The hard part is that the helper does its mailing asynchronously and hands its completion back through the dispatcher. In a test there is no WPF dispatcher, and the helper's own handler of the SMTP completion event shuts the application down. So I install a `SynchronizationContext` subclass whose `Post` just queues actions into a `BlockingCollection`. After the command, I clear the publisher's handlers with `RemoveAllEvents` and attach my own handler that captures the `EmailBySMTPEventArgs`. Then I pump queued actions until that handler fires, waiting at most 30000 ms per item. I pump deterministically instead of sleeping and hoping. Sleeping would be slow and flaky, and it would never run the posted continuations at all. The original context is restored in `finally`, and the server is killed and awaited there too.

A test should pin down several things. Right after `ExecuteCommand`, the helper reports `IsAutoConfirming` and has cleared `mailSent`, which I preset to true so the flip is observable. That flag is what keeps the helper alive until the mail's completion event. After pumping, the event reports `isSuccess`. The .tma file has been deleted. `ListMembers` on the trust boundary yields exactly one member whose last channel address is the invitee's. The mailbox's `new` directory holds exactly one message, addressed to the invitee and carrying an attachment named Projects.tmc.

There are edge cases. If the event never fires, `TryTake` times out, the loop exits with `result` still null, and the following assertion fails with a null dereference rather than hanging. That is acceptable for a test but worth knowing when reading a failure. Clearing all handlers also drops anything else the helper registered on that publisher. That is intended here, since the only other subscriber probably is the shutdown handler, but it means the test doesn't cover that handler. If the server never starts listening within the polling window, `StartMailServer` still returns and the send fails, so the test reports it through `isSuccess`.

Nothing outside this test file needs to change. The test relies on `AppHelper`, `TBEventService` and `CommandLineService` being reachable as they already are in the existing test, and on `Side`, `WriteFile` and `FreePort` helpers already present in the class.